Asking the camera for an effect it doesn't have only logs a warning, and the request is silently dropped. A misspelled effect name or a missing effect child can go unnoticed this way. A bad effect name should fail right away at the call that uses it, so broken effect setups get caught and fixed.

Right now ActivarEfecto looks up the effect with transform.FindChild. If the child is missing, it calls Debug.LogWarning and returns without recording anything in finEfectos. The expiry loop also checks for null before deactivating. Because of these guards, a wrong name never surfaces as an error. I want to drop both guards and use the FindChild result directly. A missing child then throws a NullReferenceException at the call site, which points straight at the bad caller or the incomplete camera setup. The neighbouring guard-and-warn fallbacks elsewhere, such as the NotifyManager lookup, are going the same way. Keeping a softer warning would not give that.

Ordering matters in two places. In ActivarEfecto, the throw happens before finEfectos is written, so a bad name leaves no stale entry. In the expiry loop, finEfectos.Remove runs before the lookup. A throw there has already removed that entry, skips the rest of the loop, and leaves any later finished entries for the next frame. Tests should check three things: a valid name activates its child and stores Time.time + duracion, permanente stores float.MaxValue, and an unknown name throws.